When a scene's map list is built, the entry that directly follows a train is dropped. It is still handed over as the train's successor, but it never shows up as a map of its own. Separately, skipping ahead or jumping straight to a given map can land the player in the middle of a package that was left part way, instead of at the start of the target entry. Both should deliver exactly the map that the scene data describes.

In the map list builder, a train entry stores its length in `mapContents[j].mapID`, and the entries that follow it are copied into `trainContents`. After that, `j` is set to `j + mapContents[j].mapID + 1`, which is the entry after the train, and that index is passed to `GetTrainMapContentMapIDS` as the successor. The enclosing loop then probably advances `j` once more, so the successor entry is itself never processed. The same pattern appears in both train branches. I prefer to leave `j` on the train's last entry, so the loop's own step lands on the next entry, and to pass `j + 1` as the successor explicitly. Adding a `j--` or altering the loop's stepping would also work, but it would be harder to read. The successor index handed over stays the same as before, so any bounds concerns when a train ends the list are no worse than today.

`SkipMap` only moves `SceneMapId`, and the jump-by-ID path only sets `SceneID` and `SceneMapId`; both then call `GetNextMapContent`. `ArrayMapId` and `RandomPackMapId` probably still hold progress from the package being played, so the next map comes from inside that package. I reset them to 0 and -1 in both places, on the assumption that these are their fresh-start values; I still need to check that against how `GetNextMapContent` reads them. Tests should cover two cases. First, the entry right after a train appears in the built list. Second, after stopping part way through a package, both a skip and a jump return the first map of the target entry.